Tests that boot the game each repeat the same start-up steps: start the host, run the engine, and set up a save that owns a character. Only one test turns off the GDPR consent prompt first, so the others may run into it. Every game-starting test should boot the same way, with no consent prompt in the way, so a change in start-up only has to be made once.

In this settings test class the static Start helper calls Program.Start(null) and then Engine.Run(6) before clicking "settings/menu". Only LanguageAndMusicAreRememberedAfterARestart sets Gdpr.IsGdprApplicable = false, and it does so itself. Other test classes copy the same start, and some also pull Storage.instance.save and add the hero. Whether a test hits the consent flow depends on whether it remembered the GDPR line. I plan to move all of this into one StartGame helper on the GameTest base. It turns off GDPR, starts the host, runs the engine, and adds the character and sets it as current on the save. It returns the save, and StartRun builds on it.

Here, Start calls StartGame and drops the return value. The GDPR assignment in the test goes away, and the Noodle.Gdpr using goes with it. One thing needs a check: StartGame called with its default adds the hero and sets it as current, which this settings flow did not do before. The assertions on the title, music and language after a restart should still pass with that.